The debug player-info component uses awkward local names for the current character's data: `char_` for the character info, and `labyrinthData_`, which differs from the `labyrinthData` field it fills only by a trailing underscore. Readers mix the two up easily, and a one-character slip would quietly read or write the wrong thing. The same kind of naming noise shows up in other scripts that read the current player character. I want these locals renamed to clear, distinct names. The inspector output for inventory, stats and labyrinth flags must stay exactly as it is today.

The component runs three separate blocks, each guarded by a null check on `GlobalGameInfo.currentPlayerCharacterInfo`. The first copies `objectId` and `characterId` and builds a fresh `listThings` from the inventory items. The second rebuilds `statsInfo` from `stats.GetStats()`. The third takes the character's `labyrinth`. If it is null, the third block clears the `labyrinthData` field. Otherwise it builds a `LabyrinthDataDebug` whose `closed`, `gateOpened` and `haveGateKey` fall back to false when the value is missing. The trouble is readability. `char_` is a clumsy way around the C# keyword. `labyrinthData_` sits next to the field `labyrinthData` in the same few lines, so a dropped underscore would still compile and would silently compare or read the wrong object.

I'm renaming `char_` to `character` in both blocks, and `labyrinthData_` to `charLabyrinth`. The new names say what the values are, and the labyrinth local can no longer be confused with the field. I considered writing `this.labyrinthData` on the field to tell them apart. That still leaves two names differing by one character, so renaming the local is cleaner. I could also fold the three identical null checks into one block. That changes structure, and I want this to be a rename only, so I'm leaving it. The null-labyrinth path, the per-pass rebuilding of the lists and the `?? false` fallbacks all stay as they are.

The same clean-up goes into other scripts. There's a `chatInfo` that actually holds character info, and in `LabyrinthMain` an `isPlayerExitToLabyrinth` that really means "in labyrinth". The other places that read `currentPlayerCharacterInfo` still need a look for similar names. There is no behaviour to test beyond compiling. A quick check in the editor should confirm the inspector still shows the same inventory, stats and labyrinth flags, and that a null labyrinth still clears the labyrinth section.